When IssueTrustApplyInfo throws inside the thread-pool worker, the error is logged and the callback is never invoked. Any caller waiting on the async trust-apply request then gets no signal at all. A failed request should still reach the callback, with null standing for failure.

Today the pool-thread worker casts the state object to WaitCallStateVO, pulls the IssueTrustApplyConditionVO from it and calls IssueTrustApplyInfo. All of that sits in one try block. If the query throws, the outer catch handles it and callState.CallBack is never reached. The same pattern appears in the sibling workers for verify-code, revoke, transfer-sure, delivery and delete-purchase, and they all get the same treatment, so the behaviour stays consistent.

I'll wrap only the IssueTrustApplyInfo call in its own try. On failure it logs queryEx.Message through IssueMemoryData.GetInstance().IssueLogger and sets responseVO to null, and then the callback runs as usual. I'm keeping the outer catch, so a failed cast of the state or condition is still only logged. Without a valid callState there is nothing to call back. Callbacks must now handle a null response, and their handlers probably need a look. A test should make the query throw and assert that the callback fires once with null. It should also check that a normal result still comes through unchanged.